Several names in the world select screen are hard to read. The start of the world title string tags is a bare number, 102. The distance variable in the snap-to-nearest loop and the parameter of GoTo are named after other code. The screen should behave exactly as now, but readers should see what each value means without tracing it.

In WorldSelectController, locStartIndex is set to the magic number 102. The comment above it says the world title tags run one per world index from there. The snapping loop computes each world's distance from the strip's centred x into testDif and tracks the smallest in min and minIndex. GoTo takes a parameter called minIndex even though it only needs the world to slide to. It sets xEnd to the negated anchoredPosition.x of that world and starts a 0.2 second move. All of this works; the names just hide the intent.

I'll replace 102 with a cast of Strings.World_1_Title. I still need to check that the enum member really has the value 102, or the titles would shift. I'll rename testDif to distance and GoTo's parameter to targetIndex. The minIndex local in the loop keeps its name, because it really is the index of the minimum. The other store and controller scripts get the same kind of cleanup. Since nothing should change in behaviour, a check should confirm that each world still shows the same title and that releasing a drag still snaps to the nearest world.